MainWindow does not build together with its XAML markup. The class declares its own named-control fields, its own InitializeComponent and its own connection of the markup's event handlers. These clash with what the project's XAML compilation supplies for the same window. Separately, the check that decides whether to start the secure web server reads its flag from the configuration window instead of the saved settings. I want the main window to load from its markup with the same controls and handlers wired as before. The secure server should start exactly when the saved setting enables it.

Right now MainWindow is a plain, non-partial class that implements IComponentConnector itself. It declares internal fields for grid_Main, menu1, listView1, statusBar1, txtBox_Status and the three buttons, plus a private _contentLoaded flag. It also carries an InitializeComponent that loads "/Trunking Recorder;component/mainwindow.xaml" through Application.LoadComponent. A Connect switch then maps connection ids 1 to 16 onto those fields and onto handlers such as Window_Closing, Configure_Click, Call_Notifications_Click, RestartRecording_Click, ClearStreamingQueue_Click, ShrinkDatabase_Click, Exit_Click, MenuAbout_Click, StartRecording_Click, StopRecording_Click and OpenCallLog_Click.

When the window's XAML is compiled as a Page, the markup compiler emits its own partial MainWindow with exactly these members. The hand-written copies then collide: duplicate field names, a second InitializeComponent and a second Connect. The other windows in the project, namely Configure, Configure_CallNotifications, Configure_CustomAudioFilename, WPFAboutBox1 and App, are already declared as partial classes, and all but App call InitializeComponent in their constructor. MainWindow should follow the same shape.

The fix is to mark MainWindow partial and drop the interface from its declaration. I also delete the control fields, the _contentLoaded flag, InitializeComponent and the Connect implementation. I could instead keep the hand-written connector and exclude the XAML from markup compilation. That would leave the connection ids hard-coded against one particular layout of the markup, so any edit to mainwindow.xaml could silently shift ids and wire handlers to the wrong element. Letting the markup own the wiring removes that fragility.

For this to work, the XAML has to carry matching x:Name values for every field the code-behind uses. Its Click and Closing attributes must name handlers that exist here with RoutedEventHandler and CancelEventHandler signatures. That needs a check against the markup file. By default the markup compiler produces internal fields, which matches the access level these fields have now, so other code that reaches them should still compile. The constructor presumably keeps calling InitializeComponent, which will now resolve to the compiled version. Once GeneratedCode is no longer referenced here, its using directive may become unused, and I will check the top of the file.

The second problem is in the startup path that brings up the web server. It checks _Configure.HTTPSecureServerEnabled before calling WebServer.StartSecure. The configuration window now exposes settings by reading them from the static Settings class; for example, SelectedAudioFormat and AudioOutputFolder simply return Settings values. Its HTTPSecureServerEnabled is probably no longer a member there at all. Reading Settings.HTTPSecureServerEnabled directly puts the decision on the persisted value and stops depending on a window instance. Other places in this file that still read through _Configure probably need the same review, but I am only touching the one that breaks.

A test should construct MainWindow and assert that the named controls are non-null after InitializeComponent. Raising Click on buttonStartRecording, buttonStopRecording and buttonOpenCallLog should reach their handlers, and closing the window should go through Window_Closing. For the server, start-up with Settings.HTTPSecureServerEnabled true should attempt WebServer.StartSecure. With it false, that attempt must not happen.